Successful sign-ins leave no trace in the audit log today. Bootstrap and password changes are recorded, but logins are not. Every successful login should be audited with the username and the authentication mode that vouched for the user, so administrators can see who signed in and how.

Right now `Issue(UserDoc user)` only builds a `LoginResult.Ok` with a fresh token, the username, the role and the token lifetime. No audit entry is written. The sign-in paths seem to funnel through `Issue`, since the earlier flow ends with `return Issue(user);`. So the single place to record a login is inside `Issue`, not in each caller. That way no mode can slip through unaudited. I'll turn the expression-bodied member into a block, call `_audit.Write` with the action "LOGIN", and then return the same result as before.

For the detail field I use `user.AuthMode` when it is a non-empty string. If it is null or empty I fall back to "local", on the assumption that users without a recorded mode are local accounts. The first argument of `_audit.Write` is 0; I should check what that parameter means against the other audit calls. The auth test that already asserts BOOTSTRAP_ADMIN_CREATED and PASSWORD_CHANGED should also assert that a LOGIN entry exists.